Updating a record through the logging repository fails when the same context has already loaded that record, which is the normal read-then-update flow with SelectById. EF refuses to track a second instance with the same key. The update should persist, and the change should be logged.

Today the logging repository's Update records the field-level log through _logRepositorio.Update_Entidade. It then sets the state of entity_Novo to Modified. If entity_Atual came from SelectById on the same _dbContext, the context already tracks an instance with that primary key. Attaching the new one then throws an identity conflict. I could ask callers to use AsNoTracking or a separate context, but the test flow reads and updates through one repository. So the repository should handle it. Before attaching, I look in Set<TEntity>().Local with FindEntryUntyped, using the key values of entity_Novo. Any other tracked instance with that key gets Detached. If the tracked entry is entity_Novo itself, I leave it alone.

The log entries are added before the detach. Detaching only the entity with the conflicting key should leave the pending log rows in place. I still need to confirm that no cascade drops them. The plain BaseRepositorio.Update has the same problem and needs the same guard. A test should update through both repositories after a SelectById on the same context. It should then check that the stored value is the final one and that exactly one log entry describes the change from the previous value.